The order-position class refers to enum members that do not line up with the ones the article search and order enums actually offer. This affects the article lookup by order number, the surcharge default, deleting a position by order status and the unit-price property. Other order classes have the same problem. The class should use the same module, index, search-direction, position-type and status names as the rest of the order code. Then it builds cleanly and behaves the same way everywhere: an exact order-number lookup, the standard position handled as standard, and deletes going to the right table.

In clsAuftragPosition, the article lookup by order number fills an Artikel.Suchen.Suche with several values. It sets AufrufVonModul to eAufrufModule.Kalkulation, SuchIndex to SuchIndexe.ArtikelInHKZ_BestellNr and Suchart to enumSuchRichtung.Gleich. Elsewhere the class compares Zeilentyp against AuftragPositionsarten.Standardposition: once in the rule that sets ZuschlagAufLohnMatBeides to 3 when a percentage surcharge exists but the field is still 0, and once in the unit-price property that divides DruckEP by AktAnzeigeMenge to 4 decimals. The delete routine branches on TypAuftragStatus.StatusAuftrag and StatusRechnung to pick the table adapter. These names probably do not exist on the current enums, or at least they disagree with what the sibling classes use, so the class is out of step.

The fix I want is one consistent set of names across every order class I touch. For the search, the calling module is eAufrufModule.Projekt, the index is SuchIndexe.cnstBestellNrSuche and the direction is enumSuchRichtung.Exakt. clsBaseAuftragPosition and clsStapelBearbeitungOptionen get the same values, replacing ProjektauftragPos, BestellnummerFileX, Projektauftrag, isiByBestellNr and Exact. The standard position type is AuftragPositionsarten.Z_Pos. The comment in clsBaseAuftragPosition about standard positions always having Multi = 1 already describes that member, which makes me fairly confident Z_Pos is the intended standard position and not a different line type. For deletion, order confirmations map to StatusAuftragBestätigung and invoices to StatusAbschlagRechnung. I could add alias members to the enums so the old names keep working. That would leave two spellings for one meaning, so I would rather correct the call sites.

The status mapping is where I have to be careful. StatusAbschlagRechnung now routes to Auftrag_Positionen_RechnungenTableAdapter. I still need to check whether ordinary final invoices have their own status value that should reach the same adapter. If they do, that case needs its own branch, or deleting a final-invoice position would silently do nothing. The same goes for StatusAuftragBestätigung: I should confirm it is the only status served by Auftrag_PositionenTableAdapter.

Several other files need the same alignment. In evrovanProjektauftrag, the warehouse-assignment lookups move to eAufrufModule.Artikel, SuchIndexe.cnstEuroArtikelNr and Exakt, and their exact HKZ/BestellNr match check stays as it is. In clsStapelBearbeitungOptionen, Unterpositionen has to be cast to clsUnterpositionCollection before calling CalcPos2Upos. In clsPositionCollection, Insert takes an array, and the UGS read modes become LeseArt.Erster and Naechster. The comment there still names PosAnUGLesen and UPosAnUPosLesen, so I should reword it.

Tests should check four things. First, a lookup by BestNr under a given HKZ returns only the exact order number. Second, a Z_Pos line with a nonzero ProzentZuAbschlag and a ZuschlagAufLohnMatBeides of 0 keeps 0, while other line types, except AbschlagsRechnungGegenrechnung, get 3. Third, the unit price of a Z_Pos line equals DruckEP divided by AktAnzeigeMenge, rounded to 4 places, when the quantity is nonzero. Fourth, deleting a position under each status removes the row from the matching positions table and no other.